ResultCommand keeps two private flags, isMatched and stopOnMismatch, that are never set anywhere in the class, so IsMatched and StopOnMismatch always report the default. The class should say plainly that it never matches and never stops a run, without dead state that suggests otherwise.

ResultCommand's ReadAndPlayCommand only returns the "not available in current product" message, and nothing in the class assigns isMatched or stopOnMismatch. Both accessors therefore return false, the field default. The fields mislead readers into thinking some path records a match or asks to stop. I drop them and have IsMatched and StopOnMismatch return false directly. Doc comments will say why: no condition is evaluated, and no step asks for a stop. Probably nothing outside the class writes these fields, since they are private, though reflection use still needs a check. I considered keeping the fields and adding setters, but nothing calls for them.

Callers see exactly the same values as before, so behaviour does not change. I am doing the same cleanup in PlayCommandAdapter and in the loop command's unset fields, so the style stays consistent. A test should pin down that a fresh ResultCommand returns false from both IsMatched and StopOnMismatch, including after ReadAndPlayCommand has run.